The game has no screen where the player can see everyone they know. Players need a Contacts screen, opened from a button once the contacts menu is unlocked. It should list each romance, professional and general contact with their display name, their type or role, and relationship progress such as "5/10", so players can track relationships without guessing.

Today the tests can add a romance with addrom, set relationship points with relpoints, and check the RelationshipPoints value on the character. No screen shows these relationships to the player, and I still need to confirm how the addprof and addcontact commands register professional and general contacts. I want a "Contacts" UI screen behind a contactsButton that only works when the contacts_menu variable is set. It should render each contact's full display name, such as "Sarah Miles" for the id Sarah, along with a type or role label like "Model" or "Director" and the current points against the level threshold. I am building this as its own screen instead of adding text to an existing one, so the look output stays easy to read.

The test I plan to write pins down several things. The screen name is "Contacts". All three kinds of contact appear in the list. The romance shows "5/10" after gaining 5 points, which assumes 10 is the first level threshold. Professionals show their role. For the general contact it checks only the name, since its type label is probably less settled.